In the inter-branch transfer request printing code, the local variable that holds the transfer request report is named printSO, as if it were a sales order. This happens in both the print/preview routine and the PDF export-and-email routine. Anyone reading or maintaining these methods is misled about which report is being built, and it invites copy-paste mistakes between the sales order and transfer request code. I want the variable named for what it actually is, with printing, previewing and PDF export behaving exactly as they do now.

Two methods in this class build a Reports.rptIBTransferRequest, bind _header, _lines and _repPars to its bsHeader, bsLines and bsReportParameters sources, and then use it. The first either opens a ReportPrintTool preview dialog when Preview is set, or sends the report to the user's A4 printer if PrinterStatusHelper reports it "Online" and then disposes it. The second exports the report to a PDF named from Destination, "TR", the header's trimmed SupplierNumber and TRNumber, disposes it, and then creates the send-mail form. In both, the local is called printSO, a name that probably came from sales order printing code elsewhere and says nothing about a transfer request.

The fix is purely a rename to printRequest within each method. I am not touching the structure. For example, I could hoist the shared construction and binding into a helper, since the two blocks are identical, but that is a behavioural refactor with its own risks and goes beyond the ask. Renaming the report class or its binding sources would ripple into the designer files, so those stay as they are. The variable is local, so no other file references it. The only thing to get right is catching every use: the declaration, the three DataSource assignments, the ReportPrintTool constructor, Print, ExportToPdf and both Dispose calls.

Edge cases stay as they were. A null _header still throws at SupplierNumber.Trim() in the export path, and the comment says the method then returns false. The offline-printer branch is unchanged, and so is the preview path. The preview path does not dispose the report before the point where the print branch does, and I am leaving that alone. The explanatory comments above each block still read correctly after the rename.

Verification is simple. The project must compile with no leftover printSO references in these two methods. A manual check of preview, direct print and PDF export for one transfer request should produce the same output and file name as before.